User time zones are not being stored reliably. When users come in through the home timeline (including the authors of retweeted statuses), the friends list, or direct messages (both sender and recipient), the Timezone column in the User table does not get the time zone that Twitter reported for them. It either stays empty or keeps a value left over from a previous user. Every place that saves a user should record that user's own time zone. Anything that shows or adjusts times per user depends on this column being correct.

The status-saving code fills a reusable user command one parameter at a time. It sets CreatedAt, Favourites, UTCOffset, Statuses and so on, but it never sets @Timezone. A comment in that code even says the parameter keeps whatever value it already held. Because the same command object is reused across rows, a user saved after another one can inherit the earlier user's time zone, and the first user saved gets nothing. The retweeted-user block in the same method has the same gap. So do the direct-message sender and recipient blocks in the direct-message code.

The interfaces these items are typed as do not seem to expose a time zone, so I plan to cast to Twitter.Types.User and use time_zone with a null-conditional. If the object is some other implementation, the parameter becomes null instead of carrying a stale value, and that is the behaviour I want. Adding a TimeZone member to the interface would be cleaner, but it would touch every implementation. The cast keeps this change local. Explicitly assigning null matters just as much as assigning the value: it is what stops one row leaking into the next. Whether the database layer treats a null parameter value correctly here is something I still need to check.

The friends path probably goes through the same status-saving user block, but I want that confirmed by a test, not assumed. Any other place that writes users with a similar command probably has the same omission and is worth a look.

In the timeline tests I'll add a small helper that reads a user's Timezone by id with a typed Int64 parameter. The existing inline SQL with the literal id can then use the helper too. The home timeline test already expects "Paris" for user 15003. The direct-message test should check both sides at once, "London" for 15002 and "Paris" for 15003, which covers sender and recipient and catches any carry-over between them. The friends test should also assert "Paris" for 15003.